When the bundled DiggerDB.db cannot be copied on first launch, the game still writes an empty or broken database file. Every later start sees that file and never retries the copy, so the device stays broken. A failed copy should leave nothing behind, so that the next start copies again and boots normally.

Today both LoadingPage and GameMain fetch the bundled database with a UnityWebRequest and write downloadHandler.data to appDBPath without checking whether the request succeeded. They then go on to open the database, and opening it would also leave an empty file even if nothing had been written. The copy step probably skips when a file already exists, so that stray file means the copy is never retried. The fix needs four parts. The copy writes only when the request has no network or HTTP error, and logs an error otherwise. Both Start coroutines stop early when the file is missing, so nothing opens the database. Off Android, the path should point at streamingAssetsPath rather than the jar URL. The request should also be disposed.

The test should pin down several things. After a failed copy through LoadingPage, no DiggerDB.db exists. A second start through GameMain that also fails leaves no file either. A third start with a readable package boots to GameFirst with 3 ParsInfos and no engine errors.